A journal page that has only one half (only a left page, or only a right page) throws during initialisation. Separately, `IsOnLinkPage` on a language reports true whenever the current page is valid, even when it is not actually a link page. Both should behave correctly, so half pages work and link-page detection reflects the real page.

The JournalPage init code collects slot runes and then adds `additionnalPageRunes` from both `leftPage` and `rightPage` with no null check. A page built with only `leftPage` set therefore hits a null reference when it reads `rightPage.additionnalPageRunes`. The slot loop above it probably handles a missing half already. I will guard each AddRange with its own null check. That keeps the rest of the init path the same and avoids forcing every page to have two halves.

The language's `IsOnLinkPage` delegates to `availablePages[currentPageId].IsValid()`. That answers a different question, so a valid non-link page is wrongly reported as a link page. It should call the page's own `IsOnLinkPage()`, and I still need to check that the page class exposes that method. The bounds checks on `currentPageId` stay as they are. Tests should pin down two things: a left-only page initialises and yields a single slot, and after a valid slot assignment on a normal devot page, `IsOnLinkPage` returns false.